In identifier constraints, a rule written as "issuer matches …" currently lands in the ID pattern instead of the issuer pattern. That makes issuer-based filtering impossible and silently alters ID matching. The issuer clause should constrain only the issuer.

BuildIdentifierConstraint switches on the word before "matches". The "issuer" case assigns the pattern to cnstrt_id.IdRegularExpression, which is exactly what the "id" case does. The doc comment even records this, saying "issuer" and "id" both set IdRegularExpression. So an issuer rule never reaches IssuerRegularExpression. Worse, it overwrites or is overwritten by any "id" rule in the same constraint, depending on order. The fix is to point the "issuer" case at IssuerRegularExpression and correct the summary comment so each keyword maps to its own field.

I'm relying on IssuerRegularExpression already being a property on the constraint type and being honoured during matching. That still needs a look. If nothing reads it, this change would only move the bug.

A test should parse a constraint that has both "issuer matches A" and "id matches B". It should assert that IssuerRegularExpression is A and IdRegularExpression is B, whatever order the clauses appear in. It should also check that an issuer-only rule leaves IdRegularExpression unset.